The coin-award code in SizekillsCoinsScript sets the Coins label by calling ToString() on string literals such as "5" and "25". That call on something that is already a string does nothing. The same redundant pattern appears when the player's name label is filled from the saved "Name" preference. It is noise that makes a reader wonder if a conversion is meant to happen there. Please clean it up so these labels are assigned plain strings. What the player sees and the saved coin total must stay exactly the same.

Right now SizekillsCoinsScript sets the Coins UILabel's text in several branches. Two of them read PlayerSnake's Snake component and pick a tier from snakePieces.Count. Below 10 they show "0". From 10 up to just under 70 they step in tens and award 5, 10, 15, 20, 25 or 30. At 70 or more they award 55. Each paying tier also adds the same amount to the "Coins" key in PlayerPrefs. A third branch checks ItsLevelFail: on failure it shows "0", and otherwise it shows "25" and adds 25. Every one of these label assignments is written as a string literal followed by ToString().

The whole problem is that this call does no work. ToString() on a string returns the same text, so it only adds clutter. It also hints at a conversion that isn't really there, and a reader could take it to mean the label once showed a computed number. The same pattern shows up in Uiscripting. There the player-name label under InputFiels_playername is set from PlayerPrefs.GetString("Name").ToString(). GetString already returns a string, and per the comment there it returns an empty string when the key is unset.

I'll fix it the narrow way: drop the trailing ToString() and assign the literal, or the GetString result, directly. The repeated branches suggest a bigger rewrite. I could read snakePieces.Count once into a local, or work out the reward from a table or a bit of arithmetic, and then set the label from the awarded integer. The mode blocks are also near copies of each other. Those would be real improvements, but they change structure and carry risk beyond what is asked. The top tier jumps to 55 and doesn't follow the step of five, so a formula would need a special case anyway. I'll keep this purely cosmetic and leave the branch logic, the thresholds and the PlayerPrefs updates exactly as they are.

As for edge cases, the label text has to come out byte for byte the same, and it does, since the literal and its ToString() are the same string. The coin totals are untouched. The comment's point about GetInt returning 0 for a missing Coins key still holds, so the first reward still counts from zero. For the name label, the empty-string result for a missing "Name" key still reaches the label unchanged, so a first run still clears it.

Beyond the Uiscripting line, it's probably worth searching the project for other .ToString() calls on string literals or string-typed results and deciding whether to sweep them up too. I'll check that nothing relied on the removed calls, for example as a way to get a null reference exception when a value was missing. For literals that's impossible. For GetString it shouldn't matter, since the comment there says it returns an empty string rather than null.

A test, or a quick manual check in the editor, should confirm two things. First, each snake-size tier and both ItsLevelFail outcomes still show the expected label text. Second, the stored "Coins" value goes up by the same amounts as before, including the cases below 10 and failure, where nothing is added. For the name field, a check with "Name" set and one with it unset should show the saved name and an empty label.